The job wrapper that fetches data from an interactive job no longer matches how the COM interactive interface declares its data-returning call. The returned data object is an output the callee fills in. The wrapper needs to match that declaration again so it builds and reading interactive job data works.

Today the wrapper converts the incoming control data into a COM pointer with returnPureAsRequestedCOMInterface, passing pmsDataObjectIn by ref. It then calls IPMSInteractiveRef.getData and passes pmsControlDataObject by ref. The IPMSInteractive declaration takes the last parameter as out IntPtr ppDataObject. C# requires the call-site modifier to match, so passing it by ref is a compile error. The pointer is also produced by the callee, so out states the contract correctly.

I could instead turn the interface parameter into ref. That would be wrong for a getter, because the caller has nothing meaningful to pass in. The job wrapper's getInParameters, getOutParameters and getQueue calls move to out the same way. returnPureAsRequestedCOMInterface stays ref here, which fits other call sites going back to ref. With out, pmsControlDataObject no longer needs a prior value. A test should check that the wrapper builds and that the returned pointer comes back wrapped as a CPMSDataObject IDataObject.